The modal-dialog test helper in DirectoryScreenTests can only be used inside that class. Other test classes, such as the approval tests, need it to drive modal dialogs. Also, when a step inside a dialog fails, the exception it rethrows loses the step's original stack trace, which makes failures hard to locate.

Steps runs the press action and hands each modal form that opens to the next handler, on a timer tick of the message loop. It records message boxes and answers them, disposes the dialogs it took, and then rethrows any failure it captured. The function is Private Shared, so ApprovalTests cannot call it. Rather than copy the timer-and-dialog machinery into another class, I'll widen it to Friend. The test assembly can then share one implementation, and nothing public changes.

The rethrow is `Throw failure`. That resets the exception's stack trace to this line, so an Assert failing inside a handler points at Steps instead of the handler. Capturing the exception with ExceptionDispatchInfo and throwing that keeps the original trace, and the exception type is unchanged. The disposal of taken forms still happens before the throw. New tests that call it from ApprovalTests should show an assertion inside a handler surfacing with its own location.